The remote-command sender tests can't tell whether a sender leaves its TCP connection to the printer open, for example when a printer stops answering or after a normal reply. Those tests should be able to assert that every connection to the fake printer ends up closed, so leaked sockets are caught.

Today the test fake FramePrinter accepts clients in a loop and handles each one on its own Task.Run with `using (client)`. It records the frames it receives in Received, but it exposes nothing about connection lifetime. A test therefore can't assert that RemoteCommandSender closed its socket after a silent printer or after a successful exchange. I want a public counter, Open. It goes up with Interlocked.Increment right after AcceptTcpClientAsync succeeds, and down when the handler task finishes. The handler only finishes once the sender's side closes, so the count reflects connections the sender has left open.

For the decrement I'll use a small disposable, Closing, declared with `using var` before `using (client)`. That way it runs on every exit path, including exceptions from the stream loop, without wrapping the body in try/finally. Open is a public field so Interlocked can take it by ref. The sender tests then poll Open until it reaches zero, with a bounded wait: after the silent-printer case returns OFFLINE, and after the successful exchange.